Two problems in the codec's stream copies. First, when XML entity decoding reaches the end of input while inside an unterminated entity (an '&' with no closing ';'), the output keeps the collected name text but drops the leading '&'. Input like "a &amp b" at end of stream comes back silently altered. The '&' should be kept.

Second, the encoding and decoding copies convert each 2048-byte read on its own. A multi-byte character that straddles a read boundary gets corrupted. Conversion should produce intact characters however the input is chunked.

In the entity decoder, the loop collects characters after '&' into `entity` and tracks `inEntity`. On ';' it resolves the entity and resets both. After the loop, the code appends `entity.ToString()` only when `entity.Length > 0`, and never re-adds the '&'. That has two effects. An unterminated "&foo" comes out as "foo". A bare trailing "&" vanishes entirely because the buffer is empty. The right test is `inEntity`, and the fix is to append '&' and then the collected text. The same trailing-'&' handling appears in the other decoders in the project, so those should probably be updated the same way.

The two copy routines are `CopyWithEncoding` and `CopyWithDecoding`. Each one reads into a 2048-byte array and calls `ValueCodec.ConvertEncoding` on that slice alone, then writes the result. A multi-byte sequence split across two reads gets decoded as two invalid fragments. I could carry leftover bytes between chunks, or use a stateful decoder. But that would mean working out the character boundary for whatever `TextEncodingHelper.GetEncoding` returns. The simpler route is to accumulate all chunks into a `ByteStream` and convert once at the end. The cost is holding the whole input in memory. That seems acceptable for this codec and matches how the other implementations are being fixed.

The `CopyChunks()` progress call should stay inside the read loop so progress reporting still tracks reads. Empty input should skip conversion and write nothing. That matches today's behaviour, because the loop body never runs on empty input.

Tests should cover several cases. A trailing "&" alone should survive. An unterminated "&amp" at end of input should come out as "&amp". Properly terminated entities should be unchanged. For the copies, build input with a multi-byte character starting at byte 2047, so it spans the 2048 boundary, and check that the round trip through encode and decode is exact. Also confirm that empty input produces empty output.